Test fixtures in the dialogue and field-announcement tests borrow helpers from the battle menu test class to build fake native strings and text layouts. Every call is written as `BattleMenuTests.Layout(_native, ...)` or `BattleMenuTests.StdString(_native, ...)`. This couples unrelated test classes to one another and hides the fact that these are general-purpose native-memory builders. Any test that needs a layout or a std::string should be able to ask its native test allocator for one directly. Moving or renaming the battle menu tests should not disturb other suites.

In the dialogue tests, several fixtures build fake native structures. These include a talk block with an owned speaker name at offset 0x108, list entries carrying name and ability layouts at 168 and 184, table rows with per-column layouts, lyrics and event-skip panels, and a selection message window with its layout at 0x20. Each of them reaches into `BattleMenuTests` for `Layout` and `StdString` and passes `_native` as the first argument. The field announcement tests do the same for their cell layout. Those helpers probably take the native allocator just to allocate memory with it, so the allocator is their natural home. Leaving them as statics on one test class makes that class a shared utility by accident.

My plan is to expose both operations as members of the native test helper, or as extension methods on its type, and call them as `_native.Layout(...)` and `_native.StdString(...)`. Their arguments stay the same apart from the leading allocator. I prefer this to pulling the statics into a separate helper class. Every caller already holds `_native`, and the other builders such as `_native.String`, `_native.Block` and `_native.Vector` are already called this way, so the new calls read consistently with them. I still need to check how `_native`'s type is declared. If it is a plain class, an instance method works. Otherwise extension methods in a shared test utility file are the clean option.

Other things have to change in step. The definitions need to move, `BattleMenuTests` needs its own call sites updated, and every other suite using these helpers, including the field announcement tests, needs the same swap. The varargs form of `Layout` has to keep working with one tuple, with several tuples, and with an existing tuple array such as `texts`. The empty-string entry for `textItem03` must still produce a valid node. The dialogue fixture calls `StdString` only when `ownSpeaker` is non-empty, and that guard should stay as it is.

No behaviour should change, so the existing dialogue, field announcement and battle menu tests are the check. They should compile against the relocated helpers and pass unchanged. I don't expect to add a new test, beyond perhaps a small direct check that a layout built this way resolves its named text nodes.